The code that reads ORCA master rows (ward code, ward name, inpatient code and doctor names) slices fixed byte ranges out of the `kanritbl` column with a byte-based Mid helper. That helper is probably no longer available to this project, so these lookups no longer build. The ward and doctor lists must keep coming out exactly as before: same byte offsets, lengths and trimming. Otherwise the calculation-category screens cannot show or match wards and doctors, and the unpaid-balance list cannot be built.

In the ward loop, each row takes `kbncd` as the code. From `kanritbl` (trimmed first) it takes 20 bytes starting at byte 3 as the ward name, trimmed again, and 9 bytes starting at byte 57 as the inpatient code, left untrimmed. In both doctor loops, the doctor name is 40 bytes starting at byte 97 of the untrimmed `kanritbl`, then trimmed. The first doctor loop gets its code by stripping the first character of a work string, and the second uses `kbncd` directly. All of these slices go through `WAKO_MidB`, which the project probably no longer gets from a shared library now that it supplies its own common routines.

The least risky fix is to keep every call site as it is and point each one at the project's own byte-based Mid, `GARROLIO_MidB`, with the same argument order and meaning. Rewriting the slices with `String.Substring` would be wrong. The offsets are byte positions in a fixed-layout record that probably holds multibyte Japanese text, so character indexes would drift as soon as a name contains full-width characters. I also keep the small asymmetries exactly: trim before slicing for wards but not for doctors, and no trim on the inpatient code. Other modules that call `WAKO_MidB` still need a look, as does whether `GARROLIO_MidB` counts bytes in the same encoding, probably Shift_JIS, and handles a record shorter than start plus length without throwing.

Tests should run against the stub ORCA database. They should insert ward and doctor rows whose `kanritbl` holds full-width names at the known offsets, then check the extracted names and the inpatient code. This should include a record that ends before the requested range, and a name that fills its whole field.